The meshing code checks its inputs through one shared helper class, but each caller names these checks differently: some call an unclear `bwg`, some `IsValidConnectivity`, some `IsValidElementSet`. The same name also covers two different checks, so it is hard to tell which one a call means, and the callers do not agree on a single set of entry points. Every input check should go through one consistently named set of checks, with the element-typed check and the plain index-range check clearly told apart. The return codes that callers get for bad input must not change.

Today `MeshBuilder` checks its inputs through `MeshChecks.IsValidConnectivity`, and that one name covers two overloads. The three-argument form takes an `ElementFlags` value and is used for edges (`CM2_EDGE2`), quads (`CM2_FACEQ4`) and triangles (`CM2_FACET3`). The two-argument form takes only a count and is used for the closed `ring` and for the caller-supplied `edges` whose row count is `2u + edgeNodeCount`. Other files call the same checks as `bwg` or `IsValidElementSet`. So there is no single set of names to write the helper against, and a reader of `MeshBuilder` has to look at the argument count to know whether the row count is checked at all.

I am settling on two names that say what each check does. `CheckConnectivity(elements, type, nodeCount)` checks the row count against the element type, where the mixed face and solid types accept a range of rows. It also checks that every entry is a node below `nodeCount`, and it treats an empty matrix as valid. `AreIndicesInRange(indices, count)` checks only that each entry is below `count` or is unset (`uint.MaxValue`), and it has overloads for 1D and 2D storage. I could keep one overloaded name, but that hides the difference I care about: the typed form rejects unset entries while the range form allows them. Naming them apart makes that difference visible at each call.

In `MeshBuilder`, each typed call maps to `CheckConnectivity`. The ring check and the supplied-edges check map to `AreIndicesInRange`, because neither has a fixed element type. The ring's shape is already checked by `ringSize < 5u` and `ring.front() != ring.back()`, and the edges' row count is already checked right before. The return codes stay as they are: -2 for edges, ring and quads, -3 for triangles, -7 for supplied edges. One edge case matters. `CheckConnectivity` accepts empty input, and the edge-based builders already return 0 on `edges.empty()` before this check, so nothing changes there. In the quad/triangle builder, an empty `quads` or `triangles` still passes. I should also check whether the old two-argument overload allowed `uint.MaxValue` entries. The new range check does, so a ring or edge column holding an unset entry now passes the -2 or -7 check. That probably matches what the other callers already expect, but it needs a look.

The same renaming has to land in every other caller of the old names. That includes the volume-mesh code that checks `connectM`, `neighbors`, `connectB` and `connectT4`, as well as `MeshSmoother`, `ConnectivityBuilder` and `DenseMeshOperations`. In `DenseMeshOperations`, the `bwg` calls that renumber `groups` through `mapping` become `Renumber`, and the one that reorders `mapping` becomes `Shuffle`, so no `bwg` call is left anywhere.

Tests should pin down the return codes at the boundaries. An edge matrix with three rows, or with an index equal to `nodeCount`, must give -2. A triangle matrix with the wrong row count must give -3. A ring index equal to `nodeCount` must give -2. A supplied edge index out of range must give -7. A test should also fix whether `uint.MaxValue` is accepted by the range checks and rejected by the typed ones.